The view model's backing field for IsModoConsulta has an unclear name, bp, and inicializaFichas copies the ordem field into a local that shadows it. Both make the code harder to read. The field names should say what they hold, and the ordem field should be used directly, with no change in behaviour.

The IsModoConsulta property stores its value in a private bool named bp. The name says nothing about what it holds, so anyone reading the getter or the change check in the setter has to work out its meaning from the property. I am renaming it to isModoConsulta so the backing field matches its property. The property keeps its public name and still calls Notify(nameof(IsModoConsulta)), so bindings are not affected. Other places in the class that use bp probably exist and need the same rename.

In inicializaFichas, a local var ordem = this.ordem shadows the field, and a comment explains that it is only a shorthand. Taking out the local lets the following checks, such as ordem.IdFichaTecnica1, read the field directly with the same result. That holds unless something else assigns ordem in the middle of the method, which I should check. A test would confirm that the fichas still load, and that toggling IsModoConsulta still raises change notification only when the value actually changes.